When the agent fails while sending a viewer annotation or while uploading local files to a remote session, the local UI endpoints let the exception escape. The page then gets a generic server error instead of a readable message. These endpoints should return a bad-request response that carries the failure message, so the UI can show what went wrong. Separately, the page needs a way to upload the contents of files that a user drops onto it, sent either as multipart form data or as Base64 inside JSON.

Right now the viewer annotation handler validates the DTO and then awaits `_agent.SendViewerAnnotationAsync` with no guard. The file upload handler loops over `dto.Paths`, skips any path that is neither a file nor a directory, and awaits `UploadFileToRemoteAsync` once per path, in order. Any exception from the agent, for example a session that has gone away or a transfer that fails, goes straight to the hosting pipeline. The client then receives a bare 500 and cannot tell the user anything useful. The fix is to wrap the agent calls in try/catch and return `BadReq(ex.Message)`, the same helper these handlers already use for validation errors. That keeps the error shape the UI already understands.

For the upload loop I wrap the whole `foreach`, not each iteration. The first failure stops the run and reports that error, and paths already uploaded are not listed in the response. That is a deliberate trade-off. Per-item catching would be more involved, and the sequential upload behaviour otherwise stays the same.

The drop-upload route sits behind its own handler, `HandleDropUploadAsync`, which I still need to write to parse multipart or Base64 JSON bodies. The lambda has to return the result explicitly. If I hand over a plain `HttpContext` delegate, the framework picks the `RequestDelegate` overload and silently drops the returned `IResult`. I note that in a comment so nobody "simplifies" it later. Tests should check three things. An agent exception on annotation gives a bad request with the exception's message. A mid-loop upload failure gives a bad request rather than a 500. A successful drop-upload actually writes its JSON result to the response.